The portal-timing field's name, m_portalLooked, reads like a past timestamp or a flag, yet its own comment says it holds the Time.time before which the portal isn't placed again. Readers misjudge how the retry hold works. The field should get a name that says it is a future deadline, with no change in behaviour.

Right now m_portalLooked works as a deadline. The update loop only calls TrySpawnPortal when m_playTime has reached Plugin.PortalMinutes.Value * 60f and Time.time >= m_portalLooked. Before trying, it sets the field to Time.time + 20f, so a failed placement is not retried every frame. The console/command path that forces a portal also sets the field to Time.time + 20f, after setting m_playTime to 99999f and before calling SpawnPortalNow. The name suggests "when we last looked", but the comparisons treat it as "don't look again until", and that mismatch is easy to get wrong when editing either site.

I'm renaming it to m_nextPortalLook and updating all three uses: the declaration, the check-and-set in the update path, and the assignment in the command. Every comparison and the 20-second value stay the same. A plain rename is enough because the doc comment already states the intended meaning. Other files may use this field too, so I still need a project-wide search for the old name. A test only needs to confirm the build and that retry timing is unchanged.